When the roster size changes while the outfitting panel is open (for example, after recruiting a new member), the weapons that selected members were holding disappear instead of returning to the inventory. The Play button can also stay in a stale state. In addition, the weapon inventory is not dimmed while no member is chosen. The weapons should come back, the panel should reset cleanly, and the inventory should be dimmed until a member is picked.

In the roster-size check, the panel clears m_outfits and rebuilds the character list. It never hands each outfit's weapon back, so those weapons are lost. It also doesn't stop outfitting on those entries or reset the selection. Before clearing, I'll loop over m_outfits.Values, call CreateWeapon with each outfit's Weapon so it returns to the inventory, and call StopOutfitting on it. After LoadCharacters I'll call SelectionChanged(-1) so nothing stays selected. Outfits with no weapon hold -1; CreateWeapon probably has to treat that as "nothing to return", and I should check that.

The inventory dimming fails because the setter returns early when m_inventoryEnabled already equals the new value, but it never stores the new value. The field also defaults to false, so the first disable call is skipped. I'll assign the field after the early return and default it to true, which matches how the inventory looks before Init dims it. Tests should check three things: the label is disabled-colored with no member chosen, is active-colored once one is toggled, and goes back to disabled when it is untoggled. They should also check that recruiting mid-outfit restores every weapon to the inventory and leaves Play non-interactable.